In the case tester, picking "Uji Kasus Sendiri" after a stored case zeroes the counts but does not drop the previously chosen sub-case. A later calculation still heads the results with the old sub-case (for example "Sub A"), which mislabels a hand-entered case. The results should show an empty sub-case heading instead. Also, in the master case editor, changing the mazhab or the Ar-Rad choice on a case that has no sub-case yet should save nothing and show no message.

When `cbbCase` goes back to index 0, FormMain only sets `cbbSubCase.Visible = False`. The sub-case list keeps its items and its selection, so the result builder probably still reads the old sub-case and prints its name in the header and in the table. My fix is to call `Fill_cbbSubCase` with the index-0 value as well. That should empty the list and hide it through the same path the other cases use, rather than clearing the selection by hand or adding a special case to the result code. There are two FormMain variants, the FAS one and the WinWaris one, and both hide the list in the same way, so both need the same edit. I will update their comments to say the list is emptied and hidden.

The test should come back to index 0, check that the counts are reset, and then run a calculation. The result text should contain "SUB UJI KASUS : <  >", and no cell in column 1 of the result grid should contain "Sub A". In the master-form part, I will split the dialog script so the first block queues only "Kasus A". While the case has no sub-case, I set `cbbMazhab` to "Hanafi" and clear `cbAllowRudd`, and assert that `d.Texts` still holds exactly one entry, meaning no further prompt or message appeared. The remaining prompts then move to a second block.